The helpers in this business-layer module that run parameterized SQL always open their own new connection. When they are called during an installation, the installer already has a transaction open on that same connection string, and these queries and writes run outside it. They can block against the installer's uncommitted work. Their changes also do not roll back with the rest of the install. The helpers should take part in the installer's transaction whenever one exists for the target connection, and keep their current stand-alone behaviour otherwise.

Right now `Table` and `Exec` each build a `SqlConnection` from `Conn(connectionString)` and a `SqlCommand`. They bind every argument as `@p0`, `@p1`… using `DBNull.Value` for Nothing, open the connection, and either load a `DataTable` from a reader or return `ExecuteNonQuery`. Everything is disposed by `Using`. That is fine when nothing else is going on. But the installer in PROCNASA keeps its work inside a transaction tracked by `SqlHelper.CHKConnections`. A separate connection cannot see that work, and it can sit waiting on locks the transaction holds. Anything written through `Exec` also commits on its own, whatever happens to the install.

I want one private generic routine, `Run(Of T)`, that resolves the connection string and asks `CHKConnections`, when it is not Nothing, for a transaction via `GetTransaction(cs)`. If it gets one, the command uses `tr.Connection` and sets `.Transaction = tr`. It must not open or dispose that connection, because the installer owns it. If it gets none, it creates a fresh connection, opens it, and disposes it in a `Finally`. Parameter binding moves into `Run`, and `Table` and `Exec` become thin lambdas over it.

I considered keeping two copies of the lookup, but the ownership rule is easy to get wrong. One place that decides "open and dispose only if we created it" is clearer. Wrapping the connection in `Using` is not an option, because that would close the installer's connection. Edge cases to watch are a Nothing `CHKConnections` and a transaction for a different connection string; both must fall back to a fresh connection. The reader inside `Table` must be closed before returning, so the shared connection can take the next command. It is, because of its own `Using`. Callers that build SQL through `Table` or `Exec` need no change.

Tests should pin these down:
- With no installer transaction, results and affected counts match what the helpers return today.
- With a registered transaction, `Exec` writes disappear on rollback.
- `Table` sees uncommitted rows written earlier in the same transaction.
- The installer's connection stays open after either helper returns.